The UHF antenna client keeps its own copy of the request sender (both the object-body and string-body forms of RetornaWSControlID) and of the JSON body builders in WebServices.ObjectsWS.Metodos. The same code already exists for the biometric terminal client. The two copies can drift apart, and they already differ in small ways, such as the casing of the content-type header. The antenna talks to the device the same way the terminals do, so it should reuse the terminal client's behaviour. Its public methods and signatures must stay the same so that existing callers keep working.

Right now ControlDAntenaUHF has two RetornaWSControlID overloads. One takes the body as object and the other as string, and both default to null. Each builds a new RestClient from the full URL and a RestRequest with the given method. Each adds the body with AddJsonBody only when it is not null, sets a JSON content-type header, and returns the raw IRestResponse without checking it. The only difference between them is the header name casing: "Content-Type" in one and "content-type" in the other. Metodos holds four string builders. RetornaObjeto, GravarObjeto, ModificarObjeto and DestruirObjeto concatenate the object name, the raw values and a where clause. pValores and pID go in unquoted, so callers must pass them as valid JSON.

The problem is duplication. ControlIDTerminalBiometrico probably has the same overloads and a WebServices.ObjectsWS.Metodos with the same four builders. Before I forward to them, I need to confirm that those members exist with matching parameter lists and return types, and that they are accessible from this class. Any fix to URL handling, headers or body escaping currently has to be made twice. The header casing difference already shows the copies drifting.

I will keep the antenna's public surface and turn each member into a one-line forwarder. Deleting the antenna members would be shorter, but callers that use ControlDAntenaUHF.RetornaWSControlID or ControlDAntenaUHF.WebServices.ObjectsWS.Metodos would break. Another option is to pull the code into a shared base class or helper. These are static classes, so a base class is not possible, and a new helper would mean moving the terminal code as well. That is more than this change needs. Forwarding keeps both APIs stable and leaves a single implementation.

Overload resolution needs care. In the object overload the parameter's static type is object, so the forwarded call binds to the terminal's object overload even when the runtime value is a string. That matches what the antenna did before, because the caller's choice of overload is what decides the path. The string overload forwards to the terminal's string overload. A call with a literal null already resolves to the string overload because string is more specific than object, while a call with only URL and method is ambiguous between the two. The forwarder does not change that. The header casing will now follow the terminal's implementation. I will check that it sends the same header for both bodies, or at least one the device accepts. HTTP header names are case-insensitive in any case.

The builders' behaviour then depends entirely on the terminal versions. I will check that they produce the same strings, including the unbracketed pID in ModificarObjeto and DestruirObjeto and the raw pValores. Existing antenna callers depend on that exact shape. The notes on those parameters belong with the terminal implementation, so I will leave a short summary on the antenna side pointing there. Nothing else in the file should need to change. The login credentials type and the rest of the class stay as they are.

A test should call each antenna Metodos builder and its terminal counterpart with the same arguments, including a numeric pID and an array for pValores, and assert that the strings are equal. For the request sender, a test against a local stub endpoint should send through both antenna overloads with a null body, a string body and an object body. It should assert the method, the URL, the presence of the JSON content-type header, and a body that matches what the terminal client sends for the same inputs.